The run-date page header in the report output builds its date from fields whose names are unclear, so nobody can tell which date and culture it prints. It should read from clearly named report members while the printed header text stays exactly the same.

When lbrundate is set, the header line is built from several parts. It starts with an optional form feed, then "SYS: " and the current date via Extensions.GetString. Then comes padding, then a date field formatted "dd/MM/yyyy" with a culture field, more padding, and "Page No. " with the page counter. The date field and culture field have opaque names. That hides the fact that the printed date is the report's open date, rendered in the report's own culture rather than the thread culture. I will point the expression at OpenDate and lCultureInfo. The format string, padding and page counter stay the same.

The old-DOS-format headers elsewhere use the same pair with "HH:mm:ss", so they move together. I still need to confirm that OpenDate and lCultureInfo are assigned wherever the old fields were, so the values are identical. A test should fix a date and culture and check that the header string is byte-for-byte unchanged.